In the "delete all of the same point" handler, the local variable holding the Steps column value is named `sampleID`. A comment has to explain that the name is wrong. Rename it so the code says what it holds, which makes the comment unnecessary and avoids confusing future readers.

Right now the handler reads SubItems[1] of the selected row, which is the Steps column, and parses it into an int called `sampleID`. It passes that value to `calibrator.DeleteAllSamePoint` and then loops over `listView1.Items`, removing every row whose SubItems[1] text matches it. The behaviour is consistent, but the name points to a sample identifier, and a comment has to warn the reader about it. That is a sign the name itself should change, not that the warning should stay.

I'll rename it to `step` everywhere it is used: in the parse, in the `DeleteAllSamePoint` call, and in the string comparison in the loop. I'll cut the comment down to a short statement that rows sharing the Steps value are removed. No logic changes. The parse, the removal of the selected item, and the `goon` loop all stay as they are. Since this is only a rename, existing tests, if any, should pass unchanged. A check worth keeping is that deleting a row removes every other row with the same Steps value.